When the EUR/USD rate download hands back something that is not text, for example a null result from a failed or empty request, building the chart fails with an exception. Instead, a missing or non-text response should count as an empty body, so the code simply gets no rate entries and does not crash.

The method converts startDate and endDate into "yyyy-MM-dd" strings, asks GetWebPage for the getrange EUR/USD page, and stores the result as an object in _webpage. It then does a hard cast to string and calls webpage.Split on '\n' with RemoveEmptyEntries. If GetWebPage returns null, the cast goes through but Split throws a NullReferenceException. If it returns some other type, the cast itself throws InvalidCastException. I still need to check what GetWebPage hands back when a request fails.

Rather than wrap the code in a try/catch or add a separate null check with an early return, I'll use "_webpage as string ?? string.Empty". Both null and non-string results then turn into an empty string. Because RemoveEmptyEntries drops blank lines, splitting an empty string gives an empty lines array, so the later parsing should just see no rates. A test should pass a null result and a non-string result and confirm there is no exception and no entries.